The language selection dialog keeps its language codes in a field called `name`, which hides the `name` every Unity component already has. That is confusing to read and probably draws a compiler warning. The codes need a clear name that doesn't clash, with no change in behaviour.

In `LangSelDlg`, the three-slot string array `name` holds the language codes: "eng" at index 0, "fr" at 1 and "es" at 2. When an option is picked, `name[cur_sel]` is passed to `setCurLangName`. Because the class derives from `MonoBehaviour`, that field hides the inherited object `name`. A reader can't tell at a glance which one is meant, and the compiler probably warns about the hiding. I'm renaming it to `lang_names`. That says what the array holds and stops the clash. I'm not restructuring how the array is filled, for example with an inline initializer, because the goal is a clarity rename with the same values at the same indices.

The risk is the rest of the file. Every reference to the array has to move to the new name. Any other bare `name` in the class now resolves to the inherited object name. I still need to check that none of those were meant to read the array, and that none are meant to use the object name and were only compiling because of the field. A test should pin down that choosing each toggle still stores "eng", "fr" or "es" for indices 0, 1 and 2. It should also check that `getLangIndex` still maps `GameData.languageName` back to the same option.